The image gallery misbehaves. Files are picked up whenever "png", "jpg" or "jpeg" appears anywhere in the path, not only when the file has that extension. Icons fail to find their loaded sprite. Refreshing the gallery leaves duplicate entries. After a refresh, each image file should appear exactly once.

When the loader walks `_files`, it uses `dir.Contains` to check for "png", "jpg" or "jpeg". So a folder or file name that merely holds one of those strings passes, while an upper-case extension like ".PNG" fails. I'll take `Path.GetExtension`, lower-case it, and compare it exactly to ".png", ".jpg" and ".jpeg". That handles both cases and ignores matches in folder names.

Matching icons to sprites compares `_sprite.name + ".img"` with `s.name`. The code then renames the assigned sprite to `_sprite.name`, so matching on the sprite's own name is fragile. The texture name is probably the stable key the loader set, so I'll compare against `s.texture.name`, which the rename doesn't touch.

The reset path clears `currentIconsDir` and `IconObjs` but not `allSprites`. A refresh probably re-adds every image on top of the old list. Clearing it there should fix that.

A test should press the gallery's Refresh after loading and then check that the image tile appears once, not twice.